The generated partial class `ProcedureEditControllerGenerated` has collected clutter. It declares protected view-element fields that nothing seems to use, such as the sub-procedure type select, the categorization include, the annual purchasing plan radio group, the same-address checkbox, the workflow dossier include and the data sheet items box include. It also imports namespaces it no longer needs. The other partial files of the same class are in the same state. This makes the controller harder to read and ties it to assemblies it doesn't depend on. I want the dead declarations and unused imports gone, with no change in how the procedure edit page behaves.

Today this part of `ProcedureEditControllerGenerated` declares a set of protected `MVCView*` fields for elements of the procedure edit view. Some of them I can't find any use for: `_selSubProcedureTypeSelected`, `_divCategorizationRowIncDossierCategorization`, `_rdbgAcquisitionFromAnnualPurchasingPlanRadio`, `_chkSameAddressOfOperation`, `_incProcedureWorkflowDossierView` and `_incDataSheetManagerItemsBox`. The file also imports the Lots controllers and models, `DataSheetManager.DataSheet.Modules`, and the Community Identities controllers and models. These imports seem to exist only to support those field types. The fields look like leftovers from view elements that are no longer wired here, so they only add noise and extra compile-time coupling.

My plan is to delete the fields and the imports that become unused. Fields that are still in use stay as they are, for example `_rdbgOnlyPublicityOptions`, `_selTypeOfContractSelect`, the location details include and the questionnaire and evaluation includes. I'll also keep `using AlneDex.DataSheetManager.DataSheet.Controllers`, because `_incQuestionnaire` still refers to `DataSheetManagerController`. Only the field of that include type goes, not the accessor. I could have marked the fields obsolete or just silenced the warnings, but that keeps the dependencies alive for no benefit. A plain deletion is cleaner.

The main risk is that the class is `partial` and `abstract` and the fields are `protected`. A reference can therefore live in another partial file, in the hand-written `ProcedureEditController`, or in any other subclass, and not only in this file. Before I delete each field I need to search the whole solution for its name, including view-binding code that might set these fields by name. If anything binds them by reflection or a naming convention, a text search for the identifier should still find it, but that needs checking. The same check applies to every import I drop. Extension methods or attribute types can come from a namespace without the namespace appearing anywhere else in the file, so I'll rely on the compiler to confirm.

The cleanup goes beyond this file. The other partial pieces of the same controller also carry unused imports. One of them declares budget-origin currency boxes and radio groups (`_cbxBudgetOriginCECCValue`, `_rdbgBudgetOriginGRSCheckValueP2Gen` and similar) that look equally dead and should go in the same pass. The hand-written controller file also imports view and resource namespaces it doesn't use. If the generator templates produce these declarations, they would need adjusting too, otherwise the clutter comes back on the next regeneration. That still needs a look.

There's no behavior to add, so verification is about proving nothing changed. The solution has to build cleanly with no new errors from missing fields or types. The procedure edit page should still render and post correctly, including the same-address location details, the evaluation and questionnaire includes and the data sheet items box reached through `GetDataSheetManagerItemsBoxController()`. Any existing controller or UI tests for procedure editing should pass unchanged. That is the evidence that only dead code was removed.